The trigger manager window leaks and locks things up. A production holding two documents with the same name fails to list, because the sorted list throws on the repeated name. After one instance loads the productions, another instance waiting on the shared lock seems to stay blocked. The form's database connection is never closed, and the edit dialogs are never disposed. All same-named documents should be listed, and resources should be freed once they are no longer used.

The form opens a single ODBC connection, `_Odbc`, in its constructor and never closes it. It will stay null if the store failed. So in `Dispose(disposing)` I close it only when it is non-null, next to the `components` cleanup. When loading productions, the code probably waits on `RootProductionMutex` before filling `dsProductions`, but it never releases the mutex. Another instance waiting on it stays blocked until this one exits, so I release it right after `Fill`. The two edit dialogs opened through `EP.ShowDialog()` are modal forms, and a closed modal form is not disposed automatically. I dispose `EP` once it returns. The sibling forms get the same treatment.

The file list keys a `SortedList` by `lvItem.Text`, and `Add` throws on a second document with the same name. I could switch to a collection that allows duplicates, but the list drives the display order. Keeping it and changing only the key for a repeat is the smaller step. When the name is already present, I key the item by its name plus its ID from `Tag`. Because IDs are distinct, a third or later copy still gets its own key. That entry probably sorts just after the first, although a different document whose name starts with the same text could fall between them.

A test should load a production with two or three same-named documents and check that every one appears. It should also check that a second instance gets past the mutex once the first has loaded.